The ElreVia code still uses the old `_3S.ElreVia` root namespace. Every namespace and using directive should move to the `PELTELOR.ElreVia` root so the device users-and-groups editor and its sibling files compile against the renamed assemblies, while behaviour and help topics stay as they are.

This file declares itself in `_3S.ElreVia.DeviceCommunicationEditor` and imports `_3S.ElreVia.Core.OnlineHelp`, `Controls.Collections`, `Controls.Controls` and `UserManagement`. The referenced libraries are being renamed to the `PELTELOR.ElreVia` root. So the old imports would probably stop resolving, and this class would end up in a different namespace from the partner classes in `DeviceCommunicationEditor` that are moving. Partial classes and designer files must agree on namespace, so every file in this folder has to move together.

I am only renaming the prefix. I am not adding `using` aliases or a compatibility namespace, because that would leave two roots in use. The `AssociatedOnlineHelpTopic` strings such as `elrevia.chm::/_cds_edt_device_users_and_groups.htm` stay as they are, since they name help files, not namespaces. Fully qualified names like `_3S.ElreVia.Controls.Controls.TreeTableView` in designer code also need updating, and so do any remaining `_3S` references in resources, reflection strings or config, which still need a look. The test is that the solution builds and the dialogs still find their help topics.